In the WhatsApp logout code, the local variable holding the logout endpoint address is called `statusUrl`, as though it were the status-check URL. Anyone reading or maintaining the method can be misled. The variable's name should say it is the logout URL, and behaviour must not change.

The logout routine builds an HttpClient and adds the `x-api-key` and `x-client-name` headers. It then forms `{_apiUrl}/tenants/{_instanceId}/logout` and posts to it with an empty body. It parses the JSON reply and sets `Status` from the `ok` field, falling back to false when that field is missing. The local holding that URL is named `statusUrl`, which is probably a leftover from a status-check method the code was modelled on. It makes the logout call look like a status query.

I am renaming the local to `logoutUrl` and using it in the `PostAsync` call. The URL string, the headers, the response parsing and the `Status` assignment all stay exactly as they are. The variable is local to this block, so no other code refers to it and nothing else needs to change. No new test is needed beyond confirming that the project still builds and the logout request still goes to the same endpoint.